The pause menu throws a null reference when it is shown or hidden while no object tagged "UI" exists, for example during scene teardown. Also, a rewarded video that finishes after the menu is gone still calls back into the destroyed menu. Both should fail quietly.

When the menu pauses, it shows the banner ad through the AdController on the "UI"-tagged object. OnDisable looks that object up with FindGameObjectWithTag and calls HideBannerAd on the result right away. FindGameObjectWithTag returns null when nothing carries the tag. OnDisable also runs while a scene unloads, and the UI object may already be gone by then, so the call throws. The pause path should check the `ui` reference for null before use; I need to confirm where `ui` gets its value. OnDisable does its own lookup into a local and checks it too. The banner is an extra, so skipping it is better than crashing.

The second problem is that AdController.gaveRewardMethod and noRewardedVideoMethod are static events. The menu hooks GaveReward and OpenAlert to them, but OnDestroy only unhooks AlertDialogConfirmButtonClicked. A video still pending when the menu is destroyed then calls into a dead object. I am adding both removals to OnDestroy. Removing a handler that was never added does nothing in C#, so the case where no video was requested is fine. QuickMatchEndMenuManager needs the same cleanup. To test this, disable the menu with no "UI" object present and expect no exception. Then destroy the menu, raise both events, and expect GaveReward and OpenAlert not to run.